The click handler for the estimation calculation in the Quantification II estimation form works, but its local variables have meaningless names: num3, array, num7, num8, num9 and num11. Someone reading it has to reverse-engineer what each one holds: the count of unselected items, the dummy 0/1 category vector, the item and category loop indices, the target slot, and the return code of the estimation call. The handler should read clearly so it can be reviewed and maintained safely. Its behaviour, messages and log output must stay exactly as they are now.

Button_ExecCalc_Click first disables Button_DispQuantification. It then walks the m_ItemNumber rows of dataGridView1 and counts the rows whose column 2 is null, showing a message for each one, and returns if that count is above zero. Next it builds an int vector of length m_CTotal. Each item's selected category name is matched against m_ItemCategoryName, and the first match sets index m_StartIdx[item] + category - 1 to 1 before breaking. The vector goes to MathMVA.execQuantificationIIEstimation together with m_calcNum, m_As and m_Ydatas. A zero return fills comboBoxValues; any other value shows an error and logs it. The logic is fine. The problem is purely readability: num3, array, num7, num8, num9 and num11 say nothing, and the surrounding comments already have to explain what some of them mean.

I plan to rename the locals in place: num3 becomes unselected, array becomes dummy (matching the comment that calls it a dummy vector), num7 and num8 become item and category, num9 becomes slot, and num11 becomes iret. I chose iret because both the MessageBox text and the log.trace text already print "iret = ". Naming the variable the same way ties the code to those messages without touching the strings. I considered extracting the validation and the vector building into helper methods, but that changes structure, and this should be a zero-risk rename. The short loop indices j, k and n are already conventional, so I'll leave them alone.

There are edge cases to watch. The inner loop indexes m_ItemCategoryName[category, item] with category first, and I have to keep that order exactly. The break after the first match must stay, because the comment depends on it. The slot arithmetic must keep the -1 offset, and the m_StartIdx[item] + category order doesn't matter. Every use of a renamed variable has to change, including num11 in both the error message and the log call, or the build fails. That failure is actually a useful check. None of these names leave the method, so nothing else in the project needs updating.

Because behaviour should be identical, a test should pin down that for a fixed grid selection the dummy vector passed to the estimation, and the resulting comboBoxValues entries, stay the same. It should also check the early return when any category is unselected, and that the error message still shows the return code in the same format.